The tab setup for connected instruments still uses the old enum names for instrument types and measurement modes: EasyFive, SevenPro2Go, SevenGoProISE, the mixed-case All, and an ISE measurement mode. Those names do not match the actual METTLER product lines or the modes the UI presents, such as FiveEasy, Pro2Go, Seven2GoPro and pH/ion. Elsewhere the project now uses the product-accurate names. This code should use them too, so it builds and stays readable. Every instrument must still get exactly the same tabs, with the same identifiers and in the same order.

This utility builds the measurement, calibration and verification tab view models for each instrument. It picks a branch by matching substrings of strInstrumentData, such as "SEVENCOMPACT PH/ION S220", "FIVEEASY PLUS PH" and "SEVEN2GO PRO PH". Each tab gets an integer identifier cast from ISETabs, PH_Tabs, ConductivityTabs, OxygenTabs or BatchTabs, plus a MeasurementModes value and a PhInstrumentType value. Today several of those arguments use old member names: PhInstrumentType.EasyFive, All, SevenPro2Go and SevenGoProISE, and MeasurementModes.ISE.

The enums are being brought in line with the real product and mode names. Helper code now lists PhInstrumentType values SevenDirect, FiveEasy, Seven2GoPro, SevenExcellence, SevenCompact, SevenCompactDuo and Pro2Go. The mode display converter keys on Ph, PhIon, Redox, Conductivity, Do and Bod. Once the old members go away, this file stops compiling. The fix is a straight mapping. EasyFive becomes FiveEasy, SevenPro2Go becomes Pro2Go, and SevenGoProISE becomes Seven2GoPro. The pH/ion branches in the FiveEasy, SevenExcellence, SevenCompact S220 and Seven2Go Pro pH paths pass PhIon instead of ISE. The comment above the multi-method block already says PhInstrumentType.ALL, so the multi-method tabs should use that spelling rather than All.

I could add aliases or obsolete shims on the enums so this file keeps compiling unchanged. That would leave two names for the same instrument and keep the misleading ones in circulation. Renaming at the call sites is cleaner. The tab identifier enums stay as they are. ISETabs.Measurement and ISETabs.Calibration are still the right identifiers for the pH/ion tabs, so only the mode and instrument-type arguments move. The inline comments still talk about "ISE mode". They remain true in spirit because ISETabs is still used, but I may reword them to say pH/ion for clarity.

Two things need care. First, the mapping must be by meaning, not by position in the enum. The Seven2Go Pro conductivity and dissolved-oxygen branches also passed SevenGoProISE, and they must become Seven2GoPro too. The port code now treats Seven2GoPro as a USB-only instrument, so that code should agree with the type these tabs carry. Second, if anything stores or compares the integer values of PhInstrumentType or MeasurementModes, the values behind the new names need checking. Saved configurations or view-model switches could otherwise change behaviour silently. MeasurementModes.Batch is still passed for the batch tab, but the display converter's dictionary no longer lists it, so I need to confirm Batch still exists and displays correctly.

Other code uses these members too, and it needs the same treatment. That includes the view models that switch on the instrument type or mode, any code that reads ISE, and the converters and helpers. The tab view model classes themselves should not need changes beyond whatever they compare against. A project-wide search for each old member name should catch the remaining references.

A test should build the tab collection for each supported instrument string and pin down the result. It should check how many tabs are created, their order and their integer identifiers. It should check the mode and instrument type on each tab. Key cases are PhIon with ISETabs for the pH/ion variants, Seven2GoPro for all three Seven2Go Pro variants, and FiveEasy for both FiveEasy Plus variants. The multi-method path should yield measurement and calibration pairs for pH, conductivity and DO, a batch measurement tab with no calibration tab, and a single verification tab in pH mode, all tagged ALL. A string that matches no branch should still add nothing.